Notification e-mails can end up with the recipient named more than once on the To: line, and the tests still pass because they accept any To: line that merely contains the address. Each message should go to its recipient exactly once, and the tests should enforce that.

The Mail helper reads every .eml file in the pickup folder and first joins folded header lines into one. It then keeps any message whose To: line contains the address anywhere, using the pattern "^To: .*" followed by the address. That match also passes when the address appears twice, when it sits beside other recipients, or when it is only the tail of a longer address. So it cannot catch the fault in the sending code. There, the recipient is set in the MailMessage constructor and is probably added again elsewhere. I will build the message with only From set and add sRecipient to To in the no-configuration SMTP branch. The configured branch still needs a look to make sure it adds the recipient exactly once.

I will anchor the test pattern on both ends: "To: ", the escaped address, an optional \r, then end of line. Unfolding happens before the match, so a wrapped header is still checked as one line. The catch is that a display-name form like "Name <addr>" would no longer match. That only works if the pickup files write bare addresses, which I should check. Matching is case-sensitive, the same as before. The tests should pin down that each expected message's To: line names the recipient once and alone.